The serialization write methods use a local flag named `canOmitFields` that holds `!writer.MayOmitFields`. That is the reverse of what it means. When the flag is true, every field gets written. The name misleads readers and invites bugs, so it should be renamed to say what it means, with no change in behaviour.

In `WriteInternal`, the flag takes the value `!writer.MayOmitFields`. Each field is written when the flag is true or when its value differs from the default. For containers, a field is written when the flag is true or the count is non-zero. Otherwise the code calls `WriteFieldOmitted`. So true means "write everything", but the name `canOmitFields` says the opposite. The comment above it even has to warn that the name reads inverted. Adding more commentary would not help, and flipping the expression would mean rewriting every condition. Renaming the local to `writeAllFields` fixes the meaning without touching any logic. The old comment that calls the name inverted will then be wrong and should be reworded or dropped.

The same pattern shows up in several sibling serializers, including `GossipEntry<T>` and the Passage class. Each gets the same rename so the code stays consistent. The other write methods in the project probably need the same check. Because every condition keeps the same shape, the output should be byte-identical. A good test is a round-trip through writers that do and do not allow omission, using values that are at their defaults and some that are not. That pins down which fields get written and which get omitted.